The chat test in PeopleTests is flaky. The test script's heartbeat always answers with one fixed server time. When a heartbeat lands between two chat sends, the client's six-second gap between messages resets, and the client refuses the second send. Today the test works around this by retrying the horn send and the "!" GM command up to three times. It also ignores whether each wait succeeded. This hides real failures and makes the test slow. The test should send each message once and assert that each one arrives, with no retries.

Right now the chat test opens the chat panel and sends plain "hello all" with the horn unchecked, then asserts it went out as a chat_type 1 ChatReq. After that, a loop of up to three passes sleeps 6100 ms, re-checks the horn if needed, types "selling a sword", sends, and waits for a second 61001. A second loop does the same for "!level 30" and waits for 61002. The loops exist because the script's heartbeat replies with a fixed server time. If one arrives inside the six-second window, the client's clock drops back and the send is refused. The GameRun.Until results inside the loops are thrown away. Only the counts and the printed GM line after each loop are asserted.

The root cause is the heartbeat, not the send. Retrying is a weak fix. It costs up to 3×6.1 s per message, it can still fail if a heartbeat lands in the window on every attempt, and it would also hide a real bug where the first send is silently dropped. A better fix is to stop heartbeats while this part of the test runs, so the server time only moves forward between sends.

TimeManager.HeartBeatTime is the interval the client uses, and the test can set it. Setting it to 30000 for the chat sequence makes a heartbeat within the test's roughly 12–13 seconds of sleeps unlikely. I expect that value to be in milliseconds, matching the Thread.Sleep values, but I'll check how TimeManager reads it. I also need to confirm that the timer picks up a changed value without a restart. It might only apply the interval on the next tick, and a heartbeat could already be scheduled just after the first send. I save the old value and restore it in a finally block, so a failing assertion can't leave a long heartbeat in place for later tests that share the running game.

With heartbeats held off, I drop both loops and send each message exactly once. I wrap the waits in Assert.True so a timeout fails at the point it happens instead of showing up later as a wrong count. The empty-message click and the first plain send move inside the try too. The six-second window starts with the first send, so a heartbeat between it and the horn send would break things just as badly. The horn re-check stays. The SpeakerIcon/SPSpkCheck probe is still needed because the incoming horn is what re-checks the box, and a tick state can't be assumed.

The assertions stay the same in meaning. The second 61001 must be horn_type 1 and chat_type 10 carrying "selling a sword". The GM command must arrive as "recv 61002 GmCmdReq {\"content\":\"!level 30\"}". The total of 61001 requests stays at exactly two, which pins down that the "!" message did not also go to a channel. Those last checks move inside the try so they run before the restore. Closing the panel stays after the finally block.

What the test pins down is one send per message, each accepted within the wait, with the right packet shape. If this still flakes, the retry won't mask it anymore. That would point at the heartbeat interval not taking effect, which is worth knowing.